Tapping a push notification sometimes opens the right screen with the wrong data. A regularization rejected alert can open attendance as if it were the approval, and the newest leave request alert can show an older request. Each notification should open its screen with its own data.

Every notification branch builds its content intent with PendingIntent.GetActivity using request code 0 and only the OneShot flag. Android matches pending intents by target and request code, not by extras. So two alert types that open the same activity, like the regularization approved and rejected pushes that both go to attendance, probably get one shared pending intent carrying the first alert's extras. A second leave request has the same problem: without UpdateCurrent, the existing intent keeps the old ObjectId.

I will pass each branch's notification id as its request code, so types sharing a screen stay apart. I will also add UpdateCurrent next to OneShot so a newer alert of the same type replaces the extras. A random code per push would also separate them, but keying on the notification id fits the one-alert-per-id setup. The updated comment in the first branch needs to describe this. The test should send both regularization pushes and check that tapping the rejected one gives click_action "RegularizationRejected". It should then send two leave requests and check that the screen gets the second push's ObjectId.